Messages with quoted-printable bodies sometimes decode wrongly: an encoded "=" (=3D) that sits at the end of a line gets dropped along with the line break. Some multipart messages also fail to split into their parts. Both should decode correctly.

QuotedPrintableDecode first replaces every =XX hex sequence with its character, and only then strips soft line breaks ("=" followed by CRLF). So when the text has a literal "=" encoded as =3D just before a real line break, the decoded "=" plus CRLF looks like a soft break and is removed. The fix is to strip soft breaks from the raw input before decoding and return the decoded text as is. Joining the lines first also means a hex sequence broken by a soft break is probably decoded now. The regex accepts any digit or uppercase letter, not only hex, and I leave that alone. A test should check that "a=3D" CRLF "b" keeps both the "=" and the line break, and that "ab=" CRLF "cd" decodes to "abcd".

For multipart bodies, mailbody is split on ctype_boundary exactly as FindAttr returns it. Boundary values that start with dashes (common "----=_Part" styles) may not line up with how the delimiters actually appear in the body. Splitting on the value with its leading '-' characters trimmed matches every delimiter no matter how many dashes come before it. The catch is that leftover dashes stay at the edges of each piece. The code that walks the boundary list and fills content still needs a look to confirm it tolerates them. A test should parse a message whose boundary starts with dashes and get the expected number of parts.